The test form's total information and standard error come out wrong whenever an item's information at theta is not a whole number. The sum should carry each item's exact contribution so that information and SEE values are accurate at every theta.

InformationFunction and SEE both total the items with _itemlist.Sum over a lambda that returns i.IIF(theta). IIF probably has no declared return type, so the lambda yields Object and VB has to pick one of Sum's numeric overloads on its own. It likely lands on an integral one, which rounds each item's information before adding. That stays hidden when every item gives exactly 1. At other thetas the total drifts, and in SEE a small total can round to 0, which makes 1 / Math.Sqrt(det) infinite when it should not be.

I will wrap each term in CDbl so the Double overload of Sum is the one chosen. Giving IIF an explicit return type would also work, but it would touch every caller, and those still need a look. The test should use a theta where each item gives a fractional value, such as 4P(1 − P) with P = Logistic(1) at theta 0.5, and check both functions against that value.